The setup wizard repeats the default port 3737 as a bare literal in several places, in both the port page and the settings code. Other magic values, such as the settings file name and the shell action name, are repeated the same way. The defaults should be defined once, so a future change touches one place and the copies cannot drift apart.

In this page, internalPort and externalPort are initialised to 3737. OnUpdateControls then resets both to 3737 before it reads ExternalPort from the state bag. A null ExternalPort means automatic configuration, and in that case the default stays. The settings code elsewhere also assigns 3737 to newInternalPort and newExternalPort on its own, so the two sides only agree on the default by coincidence. I want both to read Constants.DefaultPort, the shared value the sibling code is moving to. A page-local constant would still leave two definitions.

The reset on every page entry stays, because it stops a stale value from an earlier visit from leaking into the defaults. The comments that mention 3737 still describe the value correctly. A test should check that a null ExternalPort in the state bag leaves both ports at the shared default. It should also check that revisiting the page resets them.